Several test classes each carry their own private copy of two helpers: one that raises a control's event through its protected On... method, and one that selects exactly a given set of ListView rows. The copies have already drifted. They differ in how they find the method, in what arguments they take, and in whether they return the list. That makes the tests harder to read and to trust. I want one shared behaviour for raising control events and selecting rows, used the same way by every test class. The existing tests should keep passing with unchanged meaning.

Right now this test class defines two private helpers. The first is `Raise`, which looks up a non-public instance method on `typeof(Control)` by name and invokes it with the given `EventArgs`. The second is `Select`, which runs on the UI thread through `Host.Ui` and marks each item selected exactly when its index is in the passed array. `Key` uses `Raise` for the `OnKeyDown`/`OnKeyUp` pair, and `Drop` uses it for `OnDragDrop`. `Select` is called all over the tests, including once with no indexes to clear the selection.

The clipboard tests have their own `Select`, which returns the `ListView` so it can be chained into `Press` and `DragOut`, plus their own `Raise`. The filters tests have a one-line `Raise(object, string)` that always passes `EventArgs.Empty` and resolves the method on the target's runtime type. So there are three variants of one idea. Any fix to one, such as how the method is resolved, would silently fail to reach the others. The shared `Host` class is already where the common UI plumbing lives: `Ui`, `UiAsync`, `Find`, `WaitFor`, `WaitForForm`. These helpers belong there too.

For the shared `Raise` I take the control and the `EventArgs` explicitly, because the key and drag call sites need non-empty args. I resolve the method on `oControl.GetType()`, not on `typeof(Control)`. That lets it reach protected members declared below `Control`, such as the `ComboBox` `OnDropDown` and `OnSelectionChangeCommitted` used by the filters tests, and it still finds inherited ones like the `Control` key and drag methods. I leave thread marshalling to the caller and say so in its summary: "call it on the UI thread". Every call site in this class already runs inside `Host.Ui` or `Host.UiAsync`. The `Key` helper also needs to keep its choice between sync and async, so wrapping again inside the helper would be wrong. The clipboard `OnDoubleClick` call has to gain an explicit `Host.Ui` wrapper.

The shared `Select` keeps the clipboard signature and returns the `ListView`. Callers here that ignore the result lose nothing, and the chaining call sites keep working. It must keep the "exactly these rows" semantics, deselecting everything else. Called with no indexes, it must clear the selection, which the menu-enablement test relies on to check `miSetComment` is disabled.

Beyond moving the helpers, every `Select(` and `Raise(` call in this class becomes `Host.Select` / `Host.Raise`. The `System.Reflection` using goes away here since nothing else in this file needs `BindingFlags`. The shared file needs that import instead, which I should confirm. The filters class's `Raise` calls gain an explicit `EventArgs.Empty`. The clipboard class drops its private copies. I should still check that no other test class keeps its own copy.

No new test is really needed. The existing suites are the check, and they should pin down a few things. Keys raised through `Key` still reach the list's handlers, for example Space toggling a test off and Control+A selecting all. Drops at an item or below the last item still insert sessions. Selecting index sets like 0 and 2 followed by Delete leaves the expected rows. An empty `Select` disables the selection-only menu items. The filters tests confirm that the runtime-type lookup resolves the ComboBox methods.